A job submitted over the web to a queue whose name matches a PopPrint destination should be held there, in the Reserved state, until it is released. Today we have no test that pins this down. Add that coverage so the hold-until-release behaviour cannot quietly break.

The existing spooler test submits a job and checks its title, its Pdl and that the spooled bytes match the uploaded file. It never covers routing to a PopPrint destination. Pop-print queues exist so that a job waits until the user picks it up, so the first state after Accept matters. If the job came out Pending or printed straight away, the queue would lose its purpose. I extend the same test, reusing its db and its Model and Spooler helpers, rather than writing a new fixture.

I create a Destination with type DestinationTypes.PopPrint and save it through DestinationRepository.Update. I give it a Guid-suffixed name so it cannot collide with the job already accepted earlier in the test or with other rows. I set model.Queue to that name and call Accept. The test then finds the job by Queue.Id and asserts JobState.Reserved. Matching on the queue's Id, not its name, keeps the first job out of the match. Single also fails if more than one job lands on the queue. Whether Accept already gives Reserved for PopPrint queues still needs checking when the test runs.